When a player leaves their clan or is kicked out, the clan events for the old clan, such as the clan cup, stay loaded and keep showing on the main event screen. Clan events should reload whenever the player's clan changes, so that only events for their current clan (or none) appear.

Today the leave-clan reply handler and OnKickedOut assign MyClanModel = null directly. Other paths go through SetMyClan, which only rebuilds the model via CreateModel. Nothing tells Game.ClanEventManager that the clan changed, so its cached events go stale. I'll route both null assignments through SetMyClan. That gives one place that knows the model changed. There I compare the previous MyClanModel?.Id with the new one and call Game.ClanEventManager.Refresh with an empty callback only when the id actually differs.

Because of the id check, re-setting the same clan with fresh info doesn't trigger a refetch. Going from no clan to a clan, or from a clan to none, does. Nullable long comparison covers both null cases. A test should join a clan and open the main event button to see clan_cup. It should then leave via the confirm dialog and check that clan_cup is gone.